The keymap menu code holds redundant local copies. The loops that build the TEMPLATES entries and the saved-keymap entries copy each loop variable into a second local before using it. Other spots do similar things: a trimmed string is stored only to be iterated once, art dimensions are copied into local constants, and a rounding call has a cast it does not need. This clutter makes the code harder to read. The goal is to remove these indirections with no change in behaviour. Menu labels, tooltips, checkmarks and click actions should all stay exactly as they are.

In the menu builder, each pass of the foreach over Keymaps.BuiltIn assigns km to a fresh local k. Each pass over the saved users assigns u to uk. The code then uses that copy for the item text, the tooltip for built-ins, the Checked test and the Click lambda. The copy is the old pattern for capturing a loop variable in a closure. In C# 5 and later, a foreach iteration variable is already scoped per iteration, so each lambda that captures km or u gets its own value. The copy does nothing, and I can use km and u directly. I'll keep the copy only if the project targets a compiler older than C# 5, which probably isn't the case but is worth confirming in the project settings. A plain for loop would still need the copy, and these are not for loops.

Besides the closure captures, nothing else moves. The Checked comparisons stay the same. Built-ins still match on Name exactly. User keymaps still match with OrdinalIgnoreCase and require the active keymap to be non-built-in. LoadKeymap still receives null for a built-in and the file for a user keymap.

The same cleanup applies in other files. In the name sanitiser, I can iterate name.Trim() directly. In LayoutArt, I can drop the artW/artH constant aliases and use ArtW and ArtH. In the steer readout, I can drop the double cast. Math.Round then takes the float product as its argument, and I should check that the percentage text it produces stays the same. A useful test opens the menu with two or more templates and two or more saved keymaps, clicks each entry, and checks that the matching keymap loads, not just the last one in the list.